In the asset scatter graph form, a few local variables carry names that say nothing or read like typos. The model element fetched before calling Init is named "assetElee" in two places. The parameter text read from the parameter combo box is just "str". Anyone reading or debugging the graph-loading and parameter-handling code has to stop and work out what these hold. The names should say plainly what each value is, and the form's behaviour must stay exactly the same. This is a readability cleanup only.

The form has two paths that load an asset. One restores a saved graph from a GraphInfo. The other handles a selection with a different asset type, or a selection into an empty window. Both call modelInfo.GetModelElmInfo with a WaterAssetType and an id, store the result in a local called assetElee, check it for null or pass it straight on, and then call Init. Separately, a method that works on m_pOutput reads cmbParameter.Text into a local named str and returns early when it is null or empty. None of these names says what the value means. "assetElee" looks like a slip of "assetElement", and "str" hides the fact that the value is the chosen parameter.

I'm going to rename assetElee to assetElement in both load paths. I'm renaming str to sParameter, which follows the s-prefix convention the file already uses for sID. That is all this change does. I'm not changing the object type, not adding casts, and not pulling the two GetModelElmInfo calls into a shared helper, even though they look alike. They differ in what they do next: one returns false on null, the other passes the result to Init with a GraphInfo that is built only when bNoAsset is set. Merging them would be a behavioural refactor, not a tidy-up.

Every use of each local sits inside its own method, so nothing outside needs to change. I still need to check that no other reference to str further down that parameter method is left on the old name, because a missed one would fail to compile. Since behaviour does not change, no new test is needed. The checks are a clean build, and that restoring a saved scatter graph and selecting an asset into an empty window still work as before.